The list that shows fuel consumption per refuel entry has redundant explicit casts around its consumption calculations, and they make the code harder to read. It should be tidied up while the displayed consumption values and their formatting stay exactly the same.

Both consumption calculations wrap "100 * liters / km" (and "100 * liters / diff") in a (double) cast before passing the result to Math.Round with one decimal. The graph code does the same sums with liters and km as float. So the fields are probably float, and diff probably is too, but I need to check. If they are, the division already happens in float before the cast. The cast then adds no precision, because Math.Round(double, int) widens the float on its own. Taking the cast away keeps the same arithmetic and the same rounding. The same cleanup is happening in the graph and config code.

I could instead cast liters to double before dividing, which would make the cast mean something. But that can change the last rounded digit, so the list would drift from the graph values, which are computed in float. That is a behaviour change I don't want here. A zero km or diff still gives the same infinity or NaN as before. A test should check that the "0.0" strings plus fuel unit stay identical for a sample list that has both full and partial refuels.